The accounts data layer returns wrong or unreliable results in several places. Looking up an account by number misjudges whether it is a parent account. The parent lookup returns a transaction identifier instead of the account's parent. The "next account" lookup can return an arbitrary later account rather than the immediately following one. Deleting a protected top-level account still reports success. A scalar count query can crash when it returns no value. One method silently discards its errors. The account-description lookup reads the language from the cookie rather than from the instance. These should all behave correctly and predictably for the chart-of-accounts screens.

Several account methods in this class give wrong answers, and each has a different cause. GetAccountInfoByAccountNo passes the raw account number to IsParent. Elsewhere IsParent works with account IDs, so the check is made against the wrong key. I'll translate the number with getAccountID first. getParent is worse. It selects Transaction_ID from TransactionsTable where the account appears as debit or credit with Operation_ID = 9. That is not the parent at all. The answer is the ParentID column on the account's own row in AccountsTable, so I'll query that directly instead of going through transactions. I'll keep the Level and AccType parameters as they are, so callers don't have to change.

Both getNextNote overloads use "top 1" with "Account_Number > N" and no ordering. SQL Server doesn't guarantee which qualifying row comes back, so "next" can skip accounts. Adding "order by Account_Number" makes it the smallest larger number, which is what navigation expects. The ParentID overload gets the same fix.

The delete method currently sets isDelete to true after ExecuteNonQuery no matter what. The statement filters on "LevelID <>1", so for a level-1 account, or an ID that doesn't exist, nothing is deleted but success is still reported. Using the affected-row count greater than zero fixes that without a separate existence query. The scalar count method calls int.Parse on ExecuteScalar().ToString(). When the query returns no row, ExecuteScalar gives null, and that throws before the catch can do anything useful. Convert.ToInt32 maps null to 0, which matches the initial result value. A DBNull result would still throw InvalidCastException under Convert.ToInt32, though, so whether that path is caught and handled still needs a look. One method also has an empty catch that hides failures. Logging the exception through ErrorLog.ErrLog keeps the current return behaviour while making problems visible.

The description lookup reads cUserCookie.Lang. I'm switching it to the Lang member the class probably already holds, so the language follows whatever the caller configured and isn't tied to the cookie.

For tests, I'd pin down these cases. IsParent is evaluated on an ID. getParent returns the ParentID for a child account. getNextNote returns the immediate successor when several larger numbers exist. Deleting a level-1 account returns false. The count method returns 0 instead of throwing when the query yields no row.